When a binlog scan throws partway through, nothing tells the caller. The completion event never fires and the scan form simply waits. A failed parse should report its exception to listeners so the form can show the error and close, and not hang silently.

GetSensorSysvarsAsync starts GetSensorSysvarsAsyncInternal with Task.Factory.StartNew on a thread-pool thread and keeps the task in mTask. If the parse, or one of the handlers it raises such as OnVariableFound, throws, the task faults and OperationComplete is never raised. Nothing observes the fault, so the scan form keeps waiting. I'll add an OperationFailed event that carries the exception. I'll raise it from a continuation on the parse task, not from a try/catch inside the internal method, because the continuation sees every fault in one place. It should pass the AggregateException's InnerException, and it should not fire when mCancel is set, because a cancelled scan is not a failure.

The form subscribes next to its other handlers and unsubscribes where it calls Cancel. Since the event arrives on the pool thread, the form uses UIThreadInvoke to show a MessageBox and then close. The test writes a one-line log, makes OnVariableFound throw with the variable name, and asserts that OperationFailed delivers that exception within the timeout, with message "Throttle::Pedal".